The navigation forms build every image path by gluing a backslash and a file name onto the configured load folder. That only gives a clean path when the folder value has no trailing separator. When it is set with a trailing backslash, or left empty, the panel backgrounds, tile icons, glow images and fold arrows load from an odd or wrong location, or fail to load. Image paths should resolve the same way however the folder setting is written, so theming and hover effects keep working across installations. File names and load behaviour should otherwise stay as they are.

Right now frmNavCompany sets every image by concatenation: fs_LoadPath, then a literal that starts with a backslash, such as "\employees_75x75.png" or "\Company_Pnl_1" followed by ls_Theme and ".jpg". This happens in several places. The theme routine repaints the six panels and then calls Me.Refresh. The load routine sets the thirteen tile icons and all the panels, including the fixed pnlCompany1a and pnlCompany1b images. The fold branches pick up.png or down.png and left.png or right.png, depending on the pnlFoldBottomTag and pnlFoldSideTag registry values. Each MouseMove handler swaps in the _Glow variant of its tile while Tag is 0.

The trouble is that the concatenation assumes fs_LoadPath never ends in a separator. If it does, every path gets a doubled backslash. If the value is empty, every path becomes "\file", which points at the root of the current drive and not at anything relative. The folder value is set in code I still need to check, so I can't rule out either form. Making path joining tolerant of both is cheaper than auditing every place that sets it.

I'll switch each call to IO.Path.Combine(fs_LoadPath, name), where name is the same literal without its leading backslash. I'm choosing Combine over trimming the trailing separator by hand, or over a small helper inside the form. It's the framework's standard joiner, it handles both the trailing and non-trailing cases, and it keeps each line readable next to the Image.FromFile call. The theme suffix is still joined into the file name with &, because it belongs to the name and not to the path, so "Company_Pnl_3" & ls_Theme & ".jpg" stays whole as the second argument. I'll keep every file name exactly as spelled today, including the mixed casing of the tutorial and vendor images, so that this change only touches path joining.

There are edge cases to weigh. Combine returns the second argument on its own if that argument is rooted. That can't happen here, because every second argument is a bare file name without a leading backslash. Combine throws if either argument is Nothing. With plain concatenation, a Nothing fs_LoadPath quietly became "\file" and most likely failed later inside Image.FromFile anyway. I should check how fs_LoadPath is first set, to confirm it is always assigned before these forms load. On older frameworks Combine also rejects invalid path characters up front, which moves such a failure a step earlier but doesn't change its outcome.

The same pattern appears outside these routines. The MouseLeave-style reset code in the other frmNavCompany partial files restores the plain images for IMgRestore, ImgTutorial, ImgSecurity, ImgBackup, ImgEmployee and the rest. frmNavBM builds its BM_pnl panel images with s_Suffix and its tile icons the same way. All of these need the same treatment. Otherwise one form, or the hover and reset halves of the same tile, would resolve paths differently. A project-wide search for fs_LoadPath & "\ should find any remaining spots.

A test should check that the resolved path for a representative file, for example a themed panel image and a glow icon, is the same whether fs_LoadPath is given with or without a trailing backslash. It should also check that the theme suffix still lands inside the file name, just before the extension. It is also worth checking that changing the theme still loads all six company panels, and that hovering a tile and moving away still swaps between the glow and plain images and resets Tag.